The scripted console input in this test's fake reader is hard to follow. Which menu it waits for, what keys it sends, and when its state advances are all packed into one expression. It should read as two clear steps and behave exactly as it does now.

Right now `ReadLine` has a single check: `state < 2` and the current `menu` reference-equals either the "end" or the "start" field, depending on `state`. The state advance is hidden as a post-increment inside the ternary that also picks whether to append "\n5000". It works: state 0 sends "100" and `exit` on the end menu, then state 1 sends the same plus "5000" on the start menu. But a reader has to spot the `state++` buried in the string to see the sequence. Rather than just commenting it, I'll spell out the two stages as separate conditions and move the state assignment and queueing into a small `Press` helper, so each stage names its next state directly.

One edge case is that both checks run in the same call. After the first stage sets state to 1, the second check could look eligible, but `lines.Count == 0` now fails because the queue was just filled, so it cannot fire early. The rest of the reader, including `weave` and the fallbacks, stays untouched. The existing test should pass unchanged and is the check that the key sequence is identical.